The test host's simulated gestures (a one-finger drag and a two-finger pinch) still give every fake touch an explicit finger id. Touch data is moving to a form that no longer carries a finger id the host can set, so these helpers no longer fit and would probably stop building. The simulated drags and pinches should work without finger ids and produce the same gestures as before, so the gesture tests keep running.

Right now the static Finger helper takes an int id and copies it into the Touch it builds, alongside position, deltaPosition, deltaTime (Engine.FrameTime) and phase. Drag passes 0 for every frame: Began at the start, Moved for the middle steps, and Ended on the last of the moveFrames steps. The pinch helper passes 0 for the left finger and 1 for the right, using the same phase for both. The other changes probably drop a settable fingerId from Touch, or make touches identified some other way. Either way the host has to stop setting it. The simplest fix is to remove the id parameter from Finger and from every call. Keeping the parameter and ignoring it would leave callers passing a value that means nothing.

The edge case I care about is the pinch. Its two fingers used to be told apart by ids 0 and 1. Now they can only be told apart by their order in the Input.SetTouches call and by where they are, left and right of centre. If whatever reads the touches matched fingers across frames by id, it now has to use that order. Because both fingers are always passed in the same order every frame, this should stay consistent, but I still need to check the reading side. Tests should confirm that a Drag still pans by the given vector and that a pinch with a given factor still scales as before, with both fingers ending on the same frame.